Running the link checker more than once in a session misbehaves. The progress count carries over from the previous run. The progress bar's maximum is one short of the number of links, so it can overflow at the end. The threads list in the main window keeps growing with stale entries each time the threads are rebuilt. On Mono, no favourites folder is found at all, and the "favourites folder appears empty" message shows a blank path. Each run should start clean and finish with a full progress bar, and favourites should load on Mono from the user's Favorites folder.

Several small faults show up around starting a check. The start routine resets Done, AllFavesChecked and Abort but not CheckCount. CheckCount is probably incremented per checked link and fed into prgProgress, so a second run starts from the old total. UpdateGUI sets the maximum to Favourites.Count - 1, but once every link is checked the counter reaches Count. That probably overruns the maximum on the last link, and with a WinForms ProgressBar setting Value above Maximum throws. I am resetting CheckCount alongside the other flags and raising the maximum to Favourites.Count. The empty-list guard stays, and I am rewriting the doc comment to describe the new range. In the thread loop, Start is called before Name and Priority are set. Any exception from those setters is swallowed by the surrounding empty Catch, and the thread runs briefly at normal priority. Moving Start to the end makes the setup deterministic.

SetupThreads clears the Threads collection but leaves Main.lvwThreads populated. The list view then probably gains a fresh set of rows on every rebuild. Clearing its Items at the same point keeps the two in step.

Environment.SpecialFolder.Favorites returns an empty string where the platform defines no such folder, as on Mono. LoadIE then appends a backslash to nothing and scans the wrong place. Inlining a fallback in LoadIE would leave the main form's empty-folder message still printing the bare call. So I am adding one shared FavouritesFolder function that falls back to "Favorites" under the user profile. Both LoadIE and that message box will call it. Whether Path refers to System.IO.Path in this file needs a check, given the BiQubic.IO.Path reference nearby. A test should run two checks back to back and see progress reach exactly Count without an exception, the thread list holding one row per configured thread, and the fallback path being used when Favorites resolves empty.